In the tree-building loop under the FindPackage namespace, the local holding each item's package path is called `str`, which says nothing about what it holds. The loop uses it to work out the folder tag, to set the root node's Tag, to get the package file name and to set the file node's Tag. Readers have to trace back to see that it is the full path. Please give it a descriptive name. The tree's behaviour must not change.

Right now each item's `PathReference.FullPath` goes into a local named `str`. The loop tests it with `StartsWith` against `installDir` and then `modsDir`. It takes a tag from `Path.GetDirectoryName(str)`, cutting off the matched prefix plus one character and trimming slashes. It stores the directory name in the root node's Tag and uses `GetFileNameWithoutExtension(str)` as the file node's key. Last, it puts the whole path in the file node's Tag, which the existing comment says AfterSelect reads back from a leaf's parent. A generic name for a value used this many ways hides the fact that it is always the full package path.

I'll rename it to `fullPath`, the same word as the property it comes from, and use that name everywhere the loop reads it. I'm keeping it a local and not calling `item.PathReference.FullPath` over and over, because one read per item keeps the value fixed for the whole body. Keeping a single local also means the same string goes into the branch tests and the file node's Tag, and the root node's Tag is taken from its directory name, so nothing can drift between them. Other files are getting the same kind of rename, such as `props2` to `paramProperties` and `name1` to `subKeyName`, so this fits in.

This is a pure rename inside one `foreach` scope. Nothing outside the loop should refer to `str`, but I'll check that the new name doesn't shadow or clash with anything else in the method. No logic changes, so a test only needs to confirm that the tag text, the root Tag, the file-node names and the file-node Tags are the same for paths under the install dir, the mods dir and neither.